Looking up a shared or project parameter by category and name is broken. Asking for "Zone" on walls returns nothing even though the parameter is bound to walls. Also, deleting view filters inside a transaction uses the active document rather than the one passed in. Both should honor the caller's document and category.

In the parameter lookup, the loop walks the document's binding map. It checks that the key name matches and that the binding kind (instance or type) is the one requested. Then it returns the key only when the binding's Categories does not contain the requested category. That condition is inverted. It rejects exactly the parameters bound to the category we ask about, and it can return a same-named parameter bound elsewhere. Removing the negation fixes it. The name and binding-type checks stay as they are. The test should assert that GetParameterBy for OST_Walls and "Zone" with the instance flag returns a parameter named "Zone" while it is bound to two categories.

Separately, the view-filter deletion collects filters from the doc argument. But when IsUseTransaction is set, it opens its Transaction on McDocument.ActiveDocument. If the caller passes a document that is not active, the deletions run against a transaction on the wrong document. Revit will probably reject them. Building the transaction on doc keeps the lookup and the transaction on the same document, and needs no other change.